The test host's tap reaches buttons whose collider is switched off, even though a real player's tap on them would miss. The meal-claim test should check that the claimed button cannot be tapped at all, so tests match what players actually experience.

Today the host's click helper finds the object, checks that it is active, and then sends NGUI's press, release and click notifications straight to it. It never looks at the collider. In the meal test, after the server sync the noon button reads "Claimed", and the test clicks it anyway, then asserts that no U2GS_EveryDayGetPower goes out and the meal count is zero. That only shows that a handler ignored the click. It does not show that a player couldn't tap the button. NGUI's raycast skips an object whose collider is disabled, so I make the host return false in that case, before it sends any notifications.

I keep the existing early path for off-screen touch input ahead of the new check. I don't add a fallback there, and an object with no collider still gets the tap as before. The test should assert that Host.Click returns false for the claimed button and should keep the checks that nothing is sent and the counts stay at zero.